The 1–30 limit on how many images a job generates is hard-coded separately in several places: the settings default field, the composer count field, the capture-count clamp and the buyer-show template clamp. These copies can drift apart. All of them should follow one shared definition of the allowed range.

Right now the settings page builds its default image count field with Number(vm.Settings, nameof(DefaultImageGenerationCount), 1, 30). The composer's ImageCountChoice field uses the same literal bounds. So do the Math.Clamp calls that set the capture count and apply a buyer-show template's Shots. The comments next to these even restate "1–30". If the range changes in one spot and not the others, the settings default could allow a value that the composer then clamps silently. I'm putting MinImageGenerationCount and MaxImageGenerationCount on JobRecord in the core models so the UI and the model share one source. A local constant in the window would not cover the model layer.

Each call site then refers to those constants. The one in the composer layout uses the fully qualified AIVideoStudio.Core.Models.JobRecord name. The comments that quote 1–30 still hold as long as the constants are 1 and 30. They need a look later if the range moves. Other places that validate or deserialize the count probably need the same change, and I still need to check them. A test should pin the constants to 1 and 30. It should also check that clamping 0 gives 1 and 45 gives 30, matching the documented examples.